Each of the report style value converters (font style, font weight, text alignment, vertical alignment, text direction, text decoration, and probably more) repeats the same logic: unwrap the RDL expression, fall back when it is missing, non-constant or empty, and refuse ConvertBack. The rules should live in one place, so adding or changing a converter cannot let them drift apart. Behaviour must not change.

Right now ReportFontStyleConverter implements IValueConverter directly. Convert casts the value to Expression<FontStyle>. If the cast gives null, the expression is not constant, or its Source is empty, it returns FontStyles.Normal. Otherwise it maps Italic to FontStyles.Italic and everything else to Normal. ConvertBack throws NotSupportedException. The weight, alignment, vertical alignment, direction and decoration converters repeat this guard, with only the expression type, the fallback and the final mapping differing.

I will pull the guard and the ConvertBack refusal into a generic abstract base, ReportConstantConverter<T>. It takes the fallback through its constructor, and subclasses override only ConvertConstant(T). I prefer a constructor-supplied fallback over an abstract fallback property because the fallback is a fixed value per converter. A fallback of null also has to work, because the decoration converter uses one.

Each converter keeps its static Instance, so existing XAML or code references stay valid. Its now-unused using directives can go. Tests should pin down that a non-Expression input, a non-constant expression and an empty Source each yield the fallback, that the Italic and non-Italic mappings are unchanged, and that ConvertBack still throws.